The projectile path resolver names its out-variables path00, path01 and impact01. These names say nothing about what the values hold, so the direct spawn-to-impact branch and the sampled-path branch are hard to follow. I want names that state plainly which value is a spawn position and which is an impact position, with behaviour unchanged.

In the path builder, the first branch tries to resolve a spawn position and an impact position. If they are more than 0.05 apart, it returns a two-point line. Otherwise it falls through and resolves the spawn position again, adds it through AddPointIfSeparated with the same 0.05 threshold, and then walks track.samples. The locals holding these values are named path01, impact01 and path00. The numbering hints at an ordering that doesn't exist, and path00 and path01 are really the same kind of value resolved in two places. I'll rename them directSpawnPos and directImpactPos in the direct branch and spawnPos in the fallback branch. The "direct" prefix keeps the two spawn locals from reading as one variable reused.

This is purely a rename. The 0.05 thresholds, the early return, the calls and their argument order all stay as they are. The comments already describe the logic correctly, so they can stay. The replay resolver has the same kind of problem: its detonationPos is actually the interpolated trail head at realTime. So I'm renaming that to headPos in the same pass. No new test is needed. Existing path tests should still pass unchanged, and a build check should confirm no stale references remain.